Tests that play games or save data leave system data behind for the tests after them. Some cleanups reset only the rule sets, so later tests can see a stale option set, rating or user record. Every test that needs it should start from data as in a fresh process.

Several test classes reset shared state in their own way today. SaveDataTests' Dispose builds a new SYSTEM_DATA and rebinds all four globals: g_optionSetInfo, g_ruleSetInfo, g_ratingInfo and g_userInfo. PlayTests, CpuGame and the settings-window rules test rebind only g_ruleSetInfo. After those, the other three globals still point into the old m_sysData. A game or save can leave options, rating or user info there, and a later test then reads that through the globals. That test's outcome then depends on test order.

I'll put one static helper next to ShippedData in StartTests, the shared place for "as in a fresh process" setup. Every site will call it, so no reset can drift out of step again. A test base class would not fit these callers, which have different shapes. Each caller keeps its own extra work, such as KillTimer or turning the board back. A test worth having sets a non-default option in a game, then checks that a following test sees the defaults.